The TormetroBroadcastingShared type declarations in Sdk.Ebx, such as JournalEventGrouping, write their metadata attributes with a global:: prefix. Nothing else in these declarations uses that prefix, and it makes them noisy to read. They should use plain attribute names, with the same arguments and behaviour.

JournalEventGrouping in Sdk.Ebx carries three attributes, each written with a global:: prefix: EbxClassMetaAttribute with 16517, 4, 4 and "TormetroBroadcastingShared", GuidAttribute with its GUID string, and HashAttribute(1181583362). The other TormetroBroadcastingShared enums and DefaultFEHackEntityData are written the same way, so the fix covers all of them and not just this file. Some of those files pass hex literals to EbxClassMetaAttribute and HashAttribute, and some list GuidAttribute first. I leave that as it is and only drop the prefix, so every value and the attribute order stay exactly the same.

There is one risk in removing global::. If something inside Sdk.Ebx, or a using directive in these files, declares a type with the same name, the short name would bind to that type and not the global one. I still need to check that those names resolve to the intended global attributes. A test should confirm that the GUID, hash and class-meta values read back by reflection match the ones declared.